The attack range circle drawn around a selected defensive building sits off-centre. It is placed too far out along both axes, so it does not surround the building. It should be centred on the building's footprint so players can read the real coverage of the defense.

Right now the attack range quad's localPosition is (size.x, 0, size.y). The comment already admits this is twice the size on each axis rather than the footprint centre. So for any building bigger than two cells, the circle lands past the footprint centre. The scale uses (AttackRange + 1) * 0.0129, and that is fine; only the position is wrong.

The footprint centre in local space should be half the size plus the one-cell border on each axis, i.e. (size.x / 2) + 1. I'm keeping the scale and rotation as they are. One edge case: if size holds integers, size.x / 2 truncates for odd sizes, and the circle would sit half a cell off. I need to check the type of this.size. The comment also needs updating to say the new placement is intended. A test should check that for even and odd footprints the circle's centre matches the building's footprint centre.